The passenger cost-increase grouping code stops the build: the lookup for an existing group that matches a new increase (apart from the passenger) does not compile. It needs to build again, and grouping should work as before, with matching passengers merged into one entry.

In both branches the code builds a new PaxCostsIncrease for a passenger whose previous value is known. It then looks for an existing entry where SameExceptPax holds. If it finds one it calls AddPax, and otherwise it takes the else branch. The lookup calls FirstOrDefault with no receiver. LINQ's FirstOrDefault is an extension method, and C# does not bind an extension method from a bare name. So unless some instance method of that name exists, which probably is no longer the case, the compiler cannot resolve it. The enclosing type is probably itself an enumerable of PaxCostsIncrease, so the intended source is the instance itself.

Making the receiver explicit with this is the smallest fix and keeps the same semantics. Calling Enumerable.FirstOrDefault(this, …) or writing a manual loop would also work, but it is noisier. Both call sites need the same fix. A test should pin down that two passengers with identical cost increases end up in one entry, and that differing increases stay in separate entries.